Creating a GeometrySketchTool takes many arguments, and every caller has to spell all of them out, even when the values are the usual ones. This makes simple tools noisy to set up and easy to get wrong. Callers should be able to give only the button, menu item, 3D flag and shape type and get sensible defaults for everything else.

Today the GeometrySketchTool constructor has only one optional parameter, overrideSetHeightsToDem. Everything from zAware through overrideShowMeasurement is required, so every construction site repeats the same defaults. I plan to give those parameters default values: false for the three bool flags, SnappingOption.Always for vertex and edge snapping, SnappingOption.OnlyWhenShiftPressed for help-line snapping, and null for overrideShowMeasurement. Passing null there probably means the base class falls back to its own measurement setting. That should still be confirmed in the base.

I prefer defaults over adding overloads because overloads would copy the long base(...) forwarding call and could drift apart. The parameter order does not change, so existing positional calls still compile and behave the same. I give ExtentTool's overrideShowMeasurement and GetRelevantMapExtent's useActiveMapControlExtent defaults as well, so related call sites can be trimmed too. A test should build the tool with only the required arguments and check that the snapping options and flags reaching the base match the chosen defaults.